When the match scene loads the magic cards, each element slot just takes whichever card Resources.LoadAll returns last for that element. The void slot should hold the Seishin's void card when the player's deck fields a SEISHIN, and Vuoto otherwise, so that Seishin decks get their card in play.

Right now MatchScene builds cards.magicInfos with seven slots and fills them by looping over everything Resources.LoadAll finds under "Magic". It indexes by element and overwrites as it goes. Once there are two void cards, Vuoto and the one carrying VuotoSeishin, the slot ends up with whichever loads last, and nothing in the deck decides it. I want the choice to follow the player's deck. I'll compute up front whether DeckManager.Instance exists and whether GetAllArmyInDeck has any entry with breed SEISHIN. Then, per card, I write the slot only if it is still empty or if the card's ability being VuotoSeishin matches that flag. That keeps the one-card-per-element filling for the other elements, and any card can fill an empty slot.

If DeckManager.Instance is null, the flag is false and Vuoto should win. The check only reads the player's deck. Whether the opponent side needs the same treatment still needs a look. A test should boot a deck holding the Seishin and assert that the first-hand magic card is named "VuotoSeishin" and that using it shortens the Seishin's cooldown.